Several references in the client menu code spell out fully qualified names that are redundant inside `Ord.Client.Menu`, for example the singleton calls to `CTutorial` and `CAssetBundleManager`. Other files name types under namespaces that no longer match where those types live. The code should use the short names where they resolve. It should also point at the correct namespaces so the project builds and reads consistently.

This file sits in `namespace Ord.Client.Menu`. It still calls `Ord.Client.Menu.CTutorial.Instance.StartPlaymakerFSM` in `StartPlaymakerFSM`. In the details-texture cache it calls `Ord.Client.Menu.CAssetBundleManager.Instance.Unload`, which frees slot 9 before shifting entries down. Those qualifiers add nothing when the caller is already inside that namespace. The same cleanup across the project fixes references that point at the wrong namespace or type name, such as `Ord.Common.CDef`, `Ord.Common.CMath`, `CFPSCounterB` and `CStartUpLoad`.

Here I only drop the prefix on the two singleton calls. The behaviour stays identical: the same arguments are passed, and `m_bHelpMode` is set the same way. The other `Ord.Client.Menu.CCraft.s_arysDetailsTex` references keep their long form for now. That is harmless, but it could be tidied later. The risk is name ambiguity, so I should check that no other visible `CTutorial` or `CAssetBundleManager` shadows these through a using directive. A clean build is the main test. The help FSM launch and the cache eviction on the eleventh distinct name should behave unchanged.